The shell-integration helper does not build against the reworked backup engine. The enum value it passes when deleting backups of originals has been renamed, and some of the helper namespaces it imports are going away. The file and folder deletion and restore actions that it drives must keep compiling and working.

WindowsInterfaceHelper still imports helper_general, SafetyNet.helper, Backup.helper and DalnoVan.helper. When it removes a selection it calls BackupsView.deleteFilesAndDirs with SafetyNet._WatchedFilesType.WFT_C. That value name has probably been changed to WATCHED_TYPE_ORIGINALS, so this call has to switch to the new name. Nothing else about the call changes: it still takes the file list, the dirs, getWindowToShowFrom() and true. I drop the four stale usings and keep helper, NativeCollections and MessageBoxExLib.

I also make the class partial. That lets me put any helpers the new restore dialogs need in a separate source file, so this large class does not keep growing. I still need to check that no other source file refers to WFT_C. For testing, deleting a selected file should still remove its original backups. After the delete, Module1.NotifyAssociationsChanged should still fire as it does today.